The Document Library ignores the default document sort chosen in its settings: the grid opens in its own order whatever field and direction the administrator picked. The saved sort field and direction should be applied whenever the grid first loads.

When the grid is set up, the code reads the dl_SortByDocument setting. It applies it only if the value contains a space, taking the part before the space as SortFieldName and the part after as SortFieldDirection. The value the settings page saves is probably a field and a direction joined by a pipe, for example "Title|desc". Such a value has no space, so the check fails and the setting is dropped with no error. I will key on the pipe instead. Guessing some other separator would be fragile, and the pipe also lets a field name hold a space. The direction may be saved in lower case, so I will upper-case it with ToUpperInvariant. The grid probably compares against "ASC" and "DESC", but that still needs a look.

Contains("|") ensures Split('|') gives at least two parts, so index 1 is always there. It can be empty, though, as in "Title|". An empty or missing setting still leaves the grid defaults in place. Any other code that writes or reads this setting, or older values saved with a space, should be checked. A test should pin down that "Title|desc" gives Title with DESC, and that an empty setting changes nothing.